When an assembly's parts fail validation, the errors appear in a plain warning message box. A long list of errors cannot be scrolled or copied, and automated UI tests, such as the hardware dialog flow for machined assemblies, cannot find that box, read its text or close it. The errors should appear in a dialog that handles long text and that tests can reach.

Right now `ShowErrors` builds the error text in a `StringBuilder`, returns early if it is empty, and otherwise calls `MessageBox.Show` with a `Win32Window` owner, an OK button and a warning icon. That box is a native Win32 dialog, not a WinForms `Form`. It never shows up in `Application.OpenForms`, and it probably runs its own modal loop. A test that watches `Application.Idle` to drive the hardware dialog therefore cannot see or dismiss it, and the test blocks. A message box also has no scrolling, so a long error list is awkward to read.

I'll replace it with a small `Form` inside a `using` block, owned through the same `Win32Window` wrapper and centered on its parent. It holds a read-only, multiline, vertically scrolling `TextBox` docked to fill the form and an OK button docked to the bottom. The button sets `DialogResult.OK` and is the `AcceptButton`, so either a click or Enter closes the dialog. The minimize and maximize boxes and the taskbar entry are turned off so it behaves like a message box. A test should show the error text, for example a part named "pin", in the joined `Text` of the form's controls, and closing the form should unblock the caller. I still need to check that an owner built from `IntPtr.Zero`, which the tests pass, works with `ShowDialog`.